The play-mode harness reaches its content classes through reflection, using string lookups by class and field name. A rename or typo fails silently, giving null or an empty array, and the compiler checks nothing. I want the harness to use the content directly, so that broken references stop the build instead of quietly yielding empty test setups.

Right now the test setup fills TestSetup's possibleBeasts, essencePrefab, consumables and equipment through Game.Content<T>. That call looks up "Play." + className by reflection, reads a static field, and returns default when the type or field is missing. possibleBeasts also falls back to an empty BeastIdentity array. EditorContent.Load is called through GetType/GetMethod/Invoke with a null-conditional chain, so if the class is missing nothing runs. Game.Start builds the content the same way from a ContentOrder string list, and the projectile helper gets the aim view by the same lookup. This indirection probably existed so the harness would compile while some content classes were absent. The cost is that mistakes are invisible.

I'll reference the classes directly: BeastContent.identities, ItemContent.testEssence, ItemContent.consumables, SwordContent.equipment and EditorContent.Load(arena). Because the null fallbacks go away, each of these classes now has to exist and be built before use. Game.Start calls each Build explicitly and keeps AvatarContent first, since the weapons' projectiles use its aim view. That lets Game.Content and the System.Reflection import go. A test should check that the setup gets a non-empty beast list and non-null equipment after the build.